When an accounting entry's detail lines are rebuilt, the old lines are deleted first and the new ones are inserted afterwards. If anything fails in between, the entry is left with no lines at all. A failure should leave the old lines in place.

Right now the rebuild calls inscription.DeleteDetail() as a standalone write. It then builds lstDetails through a long series of calculations and inserts each detail with its own d.Insert() call. Nothing ties the delete to the inserts. An exception during the calculations or partway through the inserts therefore leaves the entry stripped of its lines, or with only some of them. I want the delete and all the inserts on one connection, inside one MySqlTransaction, committed only after the last insert. I'll open a Connexion, begin a transaction on its command, and use command-taking variants, DeleteDetail2 and Insert2. If the method throws, the using disposal probably rolls back, since nothing has been committed.

The sibling rebuild method elsewhere has the same delete-then-insert shape and needs the same treatment with its database and address overload. The DeleteDetail2 and Insert2 variants also have to exist on the entry and detail types. One thing still needs a look: UpdateTauxChange runs before the transaction opens, so it stays outside it. A test should force a failure after the delete and confirm the original detail lines are still there. A second test should confirm a normal run replaces them completely.